When several files are added in quick succession, the completion callback for an earlier background add may end the wrong asynchronous call, because it only looks at whichever delegate was stored last. Each background add-file call should be ended against the delegate that actually started it, so calls are released reliably.

AddLornenoFile creates a dlgAddLornenoFile, stores it in the _dlgAddLornenoFile field, and calls BeginInvoke with null as the async state. AddLornenoFileCallBack then calls EndInvoke on that field. If AddLornenoFile runs again before an earlier callback fires, the field is overwritten. The older callback then calls EndInvoke on the newer delegate with an IAsyncResult that delegate did not produce. That probably throws, or at least leaves the original call never ended. The field is shared mutable state that only holds the most recent delegate, which is the root of the problem.

I'll pass the delegate itself as the async state and cast ar.AsyncState back in the callback, so each EndInvoke pairs with its own BeginInvoke. A lock or a queue of delegates would also work, but they add bookkeeping for no benefit. I keep assigning the field in case other code reads it; whether anything does still needs a look. A test should start overlapping adds and check that every callback ends without an exception.